Test scene builders across the suite each spell out the same four steps by hand to make a solid ground box: create a child, set the "Ground" layer, position it, and add a sized BoxCollider2D. PlayerTests even has its own private Solid helper for this. This should become one shared, consistent call, so that floors, walls and ledges in tests are built the same way everywhere.

In EnemyRoomTest's scene setup, the floor is a child named "Ground" created with GameScenes.Child. Its layer is set from LayerMask.NameToLayer("Ground"), it is placed at (0, -0.5, 0), and it gets a BoxCollider2D of size 100 by 1. The same pattern is repeated in BehaviourTreeTests, MenuTests, HudTests, BootTests, RoomScene, GamePlayModeTests, CostumeAndBundleTests and the ledge in EnemyLaboratoryTests. GameScenes already has a private NewWall(root, name, center, size) that builds the same thing. So the cleanest fix is to make that helper public and document it, rather than add a second one or keep PlayerTests' Solid.

For this file, the four floor lines become a single NewWall call. It keeps the name "Ground", the centre (0, -0.5) and the size (100, 1), so the collider footprint is unchanged. The stage, clipArea and everything else stay as they are. I still need to check that NewWall's body sets the position and collider size the way the hand-written code did. Only its start, which creates the child and sets the layer, is clear from the lines shown. After that, the existing enemy room tests should pass unchanged: the player and enemies should still land on the floor.